The service record edit page (/Views/Servis/Edit.cshtml) cannot be served. Its compiled view class does not build. The label calls in it pass their arguments in an order no LabelFor overload accepts, and it carries a using directive for PerakendeSatis.Services.Runtime that the view does not need. The page needs to compile and be registered alongside the other hand-kept compiled views, so that staff can open and edit a service record. Each field label should render with its Turkish text, such as "Cari Hesap (Opsiyonel)", "Musteri Adi" and "IMEI / Seri No", and keep the form-label styling.

The compiled class for the Servis Edit view writes its form through a series of Html.LabelFor calls. One covers each field: CariId, MusteriAd, Telefon, Marka, Model, IMEI, Ariza, Ucret and CihazYaziSifre. Every one of them passes the expression first, then an anonymous object with the form-label class, then the display text. The class also opens with a block mapped to line 3 of _ViewImports.cshtml, and that block pulls in PerakendeSatis.Services.Runtime.

The label calls are the main problem. The MVC helper accepts the label text as a string right after the expression, with html attributes as an optional third argument. The overloads with an object in second place do not take a trailing string. So the order expression, object, string matches nothing, and the class fails to compile at each of those nine sites. The fix is to swap the last two arguments: expression, then text, then the attributes object. That is the existing IHtmlHelper<TModel>.LabelFor signature. I prefer that over dropping the custom text to use an attributes-only overload, because then the labels would fall back to property names like CariId or IMEI instead of the readable Turkish captions. I also prefer it over writing the label tags by hand, because that would lose the for-attribute wiring tied to the expression.

The using for PerakendeSatis.Services.Runtime goes. I'll leave the surrounding #line 3 block in place so the pragmas and line mapping still pair up. Nothing in the written output of this view appears to reference that namespace. It probably either does not resolve in this project or is simply unnecessary, and either way it should not stop the view from building. Before removing it I still need to check that no other compiled view copies the same _ViewImports block and relies on it. If one does, that view needs the same treatment.

The rest of this view stays as it is. The literal markup around each label is unchanged, as are the CSS classes on the grid and columns, the info alert for a selected cari, and the pattern-reset button. Only the argument order in the label writes changes, so the rendered HTML keeps its structure and gains correct text. The #line directives pointing at Edit.cshtml lines 146 through 217 keep their numbers.

Fixing this file alone is not enough for the page to be reachable. The assembly-level list of hand-kept views needs a RazorCompiledItemAttribute entry for Views_Servis_Edit at "/Views/Servis/Edit.cshtml", next to the Home Index and Privacy entries. Program setup also gains scoped registrations for ServisGeciciYetkiService and ServisFotografService. Those probably serve the Servis controller or the edit flow, and I'll confirm what consumes them instead of assuming it is this view.

For testing, the first check is that the project builds with the view included. Beyond that, a request to the Servis Edit action for an existing record should return the page. Its labels should carry class="form-label", point their for attribute at the matching input ids, and show the exact captions: "Cari Hesap (Opsiyonel)", "Musteri Adi", "Telefon", "Marka", "Model", "IMEI / Seri No", "Ariza Aciklamasi", "Tahmini Ucret" and "Desen yoksa sifre yaz". A check that no label falls back to a raw property name would catch a future slip back to the wrong overload.